The matcher's optional second position check does not work. With it switched on, for example in the left/right-and-angle match with three models, the check examines the model's template photo instead of the image being searched. A candidate whose search area has several dark blobs but none round enough makes the whole call fail with a message box instead of just dropping that candidate. Also, matching modes 1 to 3 never return outline points, so callers get a match count with no outlines. Every real copy should be found, with one outline per match.

Right now, when `IsChekSecondPos` is 1, the match loops call `SecondMatch(MyShapeMatchsAll[0].m_Image, ...)`. That is the template image stored on the first shape model, not `MatchImage`, the photo being searched. The second check is supposed to move each transformed outline onto the dark round blob near that match. Against the template it sees the wrong pixels, so the refined outline and the pass/fail decision have nothing to do with the actual copy. Both call sites inside the match loops have this problem, and both should pass `MatchImage`.

Inside `SecondMatch`, when segmentation gives more than one region, the code keeps only regions with circularity from 0.7 to 1 and then `max_area` with a minimum of 70. The comment there admits that if nothing survives, `AreaCenter` gives empty tuples and the exception travels to the caller's catch. Through the caller, that turns one bad candidate into a failed call and a message box. Once the real image is passed, this case becomes common: some candidate area will hold only non-round dark patches. So after `SelectShapeStd` I count the objects again. If the count is zero, I dispose the locals that exist at that point (`ho_Qx`, `ho_SearchRegionBase`, `ho_SearchImage`, `ho_Regions1`, `ho_SearchRegion1`) and return false. The callers already handle a false result by decrementing `nRet` and skipping the candidate, so this fits the existing contract and needs no new error path. I prefer this to wrapping `AreaCenter` in a try/catch: it is explicit, it avoids paying for an exception on each reject, and it keeps the caller's catch for real faults. I reuse `Number` for the count, since it is only read in the branch condition before this point. I should still check the other branches of `SecondMatch`, such as the zero-blob case, to make sure they also release everything on their way out.

The third problem is in the result collection. In modes 1 to 3, an accepted match adds its score to `MatchScores` and bumps `nRet`. It also computes `rows2`/`columns2` with `AffineTransPoint2d`, but then throws them away. The comment says only mode 4 fills `AllCountersPX`/`AllCountersPY`. Callers flatten these into the `px`/`py` outputs, so in these modes the outputs probably come back empty or shorter than the match count suggests. In each of the three accept branches I add `rows2.ToDArr()` and `columns2.ToDArr()` right after the transform, one array per match, the same way mode 4 does, and I update the comment to match.

One ordering subtlety: when the second check runs, it refines `rows2`/`columns2` in place through `ref`. I need to confirm that the points stored on accept are the refined ones and not recomputed from the unrefined transform. That depends on how each branch orders the second check against its final `AffineTransPoint2d` call, and I should verify it per mode.

For the test, I want to build the models the way the settings form does: model 1 locates the part, while models 0 and 2 are the left and right features checked near it. I pass `MatchType` 1, a four-point box outline around the part, and the second check with a gray range of 0 to 100 so it snaps onto the dark disc. The search photo holds several copies. The test should pin down three things: the call returns true, the match count equals the number of copies, and `px` holds exactly four points per match. It should also check that each copy has exactly one outline whose centroid lies within 90 pixels of it. Since failures inside the matcher surface as message boxes, the test needs the existing box-answering helper from the camera tests, which is currently private and so must become `internal`.